In the analog pulse radar module, many of the public integer setting-id constants have names that describe a different radar than the setting they point to. For example, the "PlayStop" id is really the start-event-counter setting, "FilamentVoltage" is the MTI gain, and "AttenuationPluie" is the noise level. Anyone wiring the main window's reset or status bar to these ids has to translate each name by hand, and mistakes are easy. Rename the misleading ids so each one names the setting it refers to. The numeric values and runtime behaviour must stay the same.

Right now the block of public const ints near the top of the settings code aliases `Setting` enum members under names the main window's reset and status bar read. About half of those names have nothing to do with the member they hold. `k_SettingID_PlayStop` holds `Setting.StartEventCntr` and `k_SettingID_TestMode` holds `ResetEventCntr`. `k_SetingID_MagneticTube`, `FilamentVoltage` and `HighVoltage` hold `Delay`, `GainMti` and `Clamping`. The sea and rain ids are named `Angle`, `Elevation`, `TarreMer`, `AngleMer`, `ProfondeurMer`, `ProfondierCible` and `DistanceCible`, and `AttenuationPluie` holds `NoiseLevel`. The values are right, but the names point a reader at the wrong control, which is exactly how a reset or status-bar entry ends up bound to the wrong setting.

The fix is to rename each misleading constant after the enum member it aliases. That gives `k_SettingID_StartEventCntr`, `k_SettingID_ResetEventCntr`, `k_SetingID_Delay`, `GainMti`, `Clamping`, `VidIntegrator`, `IAGCThreshold`, `STCWeighing`, `SeaDir`, `SeaLevel`, `RainDeltaTeta`, `RainTeta`, `RainDeltaR`, `RainR`, `RainLevel` and `NoiseLevel`. The two flag ids become `k_SetingID_IagcOnOff` and `k_SetingID_MtiAntilogOnOff`, which keeps the existing OnOff convention used by `MTIOnOff`. Every right-hand side stays the same `(int)Setting.X`, so no id value changes.

Some names already describe their setting well enough, so I leave them alone: `ModeCOP`, `MtiFaults`, `PpiFaults`, `IntegratorSetting`, `Log_Lin`, `AutoDetec`, `MTIOnOff`, `STC`, `CompteurImpulsions`, `ModeMer`, `ModePluie` and `ModeBruit`. I also keep the odd `k_SetingID_` spelling and the mix of `Seting`/`Setting` prefixes exactly as they are per constant. Fixing the spelling would rename every constant, including the accurate ones, and spread the churn into callers that otherwise need no edit. That cleanup can be a separate pass.

One alternative the code suggests is to drop the aliases and have the main window use `Setting` members directly. The doc comment, though, says these constants exist under the names the main window reads, and the callers probably work with int ids. Keeping the aliases and only fixing their names leaves that contract as it is, with a much smaller change. Reordering the list is another possibility, but the comment says the order follows the constructor, so I keep the order unchanged.

The renames break every reference to an old name, so each use has to be updated. That means the main window's reset logic and status bar at least, and any other file that uses these ids still needs a look. Because the old names vanish, the compiler will flag every missed site, which is the main reason to rename rather than add new names beside the old ones. I need to map each old name carefully to its new one. `AngleMer` becomes `RainTeta`, not a sea setting, and `Angle` becomes `SeaDir`, so the French words are no guide.

For tests, a small check should confirm that each renamed constant still equals its `Setting` member cast to int. That guards against a copy slip while editing this dense block. Beyond that, resetting settings and the status-bar readout should behave exactly as before, and it is worth checking the STC weighing id in particular, since the settings panel watches it to go read-only in STC2.